Dragging an item in the schedule sometimes gets the wrong answer on whether it can be dropped. Drops that would make three items overlap are accepted, and valid drops are refused with a red border. The drop check should judge overlap at the actual target position.

In the drag-over handling, the overlap checks run last, so they can refuse a drop even when the time is allowed. Both the `dragBorder` check and the `dragBorderDay` check call `Are3ControlsOverlapping` with `row`. The time checks above them are fine. The fault is the index given to the overlap helper. It probably expects the column index, meaning the position where items start for the box's minute slot. With `row` it looks at the wrong set of items, so the red border and `DragDropEffects.None` fire or stay off wrongly. I still need to confirm this by reading the helper's parameter and how it indexes the grid.

I will pass `col` to both calls rather than change the helper. Other callers probably already rely on its current meaning, and both checks must move together or one view stays wrong. I will also note in the comment which items the checks look at. A test should drag onto a slot that already has two items starting there and expect a red border with no drop effect. It should also drag onto a slot that is free, where the same `row` value holds items elsewhere, and expect the drop to be allowed.